When a user picks an institution such as a school with the F1 lookup, the chosen list entry has the form "name - address" and goes into the field unchanged, as one line. The field should show the name on the first line and the address on the next, so the institution's address reads properly in forms and documents. Programs need a handler for this that they can attach to the F1 choice.

The shared class in telroZo.Nucleus.Common has list helpers, for example an insert of Name, ListType, Code and Value rows, but nothing that reacts to an F1 choice. That choice arrives as an event whose nedEventArgs carry Details. I expect Details to be a list holding the field, its name and the chosen entry, in that order. So I am adding a public shared Sub with the usual sender/e signature, which lets it be wired straight to the event. It needs an Imports of telroZo.Common to reach nedEventArgs. I want it to do nothing, rather than throw, when e is not nedEventArgs, when Details is not an IList, when it has fewer than three items, or when the first item is not a Control.

To split the entry I look for the first " - " with an ordinal search, which leaves any later dashes inside the address. I trim both parts and join them with vbCrLf. An entry without the separator, or a null entry, goes in as it is, a null one as "". A test should cover a normal entry, an address that contains a dash, an entry with no separator, and malformed Details.